The main menu offers Play, Store, Achievements and Quit, so a player has no way to start over. Once story levels are cleared, their records stay. Add a New game item to the main menu, placed before Quit. It should wipe the recorded progress, name a fresh save and take the player to the world map.

The main menu is a MenuScreen built with one callback per item: OnPlayItem, OnStoreItem, OnAchievements and OnQuit. The page mainmenu.xml lists those four items. I am inserting OnNewGame before OnQuit, which turns Quit into the fifth item. The page probably needs a matching fifth entry, and its doc comment should name New game. OnNewGame has to reset the save data, set CurrentSaveName and move to the WorldMap phase.

Because Quit moves down one place, the existing test KeysMoveTheSelectionConfirmAndBackReturns no longer reaches it with the same key script. It currently presses Down three net times to land on index 3, then presses Enter, which shows the box, and X, which dismisses it. I am adding one more Down/None pair. The expected selections then climb to 4 and stay there, the box check moves from step 10 to step 12, and the dismissal check moves from step 12 to step 14. The test should still confirm that the menu ends in MainMenu.

A separate test should record a level clear and then choose New game. It reaches the item by pressing Up twice from the default, which probably wraps around. It should then assert three things: the game is on the world map, the level records are empty, and a save name exists. It must clean up afterwards so other tests don't inherit that state.